The loader cache keeps a diagram's data loader, keyed by its uin and by its file path, for as long as the session lasts. When a diagram is unloaded, or its folder is moved, the cache keeps returning a loader bound to the old path. Those entries need to be dropped so loaders are created again for the new paths.

The cache holds two hashtables, uin2loader and path2loader, filled together when a loader is registered. I need to check, but I see no way to take entries out, so a stale loader survives an unload or a move. I'll add two removals. The first takes a puin, looks up the UnifiedDiagramDataLoader, and removes it from both maps, using its FileName for the path map. Hashtable's indexer gives null for a missing key, and the `as` cast does too, so an unknown puin is simply ignored. The second walks every loader and drops those whose FileName starts with the folder, ignoring case because paths compare that way. I enumerate over a copy of the keys because removing while enumerating a Hashtable throws. Loaders with a null FileName are skipped.

A plain prefix match would also catch a sibling folder whose name starts the same way. Whether callers pass a path ending in a separator still needs a look. The folder loop also casts every value directly, so it assumes the cache holds only UnifiedDiagramDataLoader instances. Tests should check that both maps are cleared for a given puin, that an unknown puin changes nothing, and that folder removal takes only the loaders under that folder, regardless of case.